Boss damage-rate setups still name rune types by colour: RED, GREEN, BLUE, YELLOW, PUOPLE (misspelled) and HEARTH. The rune types are now meant to be identified by their themed names. Boss 50711's per-rune multipliers should be expressed that way, with the same values for each rune, so the boss setups stay consistent and readable.

This boss calls setBossRateType(true, true, true) and then assigns a multiplier per rune through AddruneRateType. Four colours get 1.75 and heart gets 1.0. The skill damage factor is 1.5 and the bomb damage factor is 2.0. The outlier is yellow at 5.0. The colour names no longer fit how the rune types are being named. The other boss files being updated alongside use one consistent mapping: red to DRAGON, green to NATURE, blue to AQUA, yellow to ELEMENTAL, purple to DEVIL and heart to MACHINE. I'll follow that mapping exactly so every boss agrees.

Only the enum names change here. Every multiplier, the flags, the damage factors and the icon-slot comment stay as they are. The main risk is a mapping slip that moves a multiplier to the wrong rune. The one to watch is the 5.0 weakness, which must land on ELEMENTAL. A useful check is that damage for each rune type on this boss comes out the same before and after the rename. Any remaining uses of the old colour names elsewhere still need a look.